Every dialog form builds its buttons the same way by hand: create a Button, add it to panelDialogButtons, then set DialogResult, Dock right, Name and localized Text. The boilerplate repeats across dozens of designer files and invites drift. Button creation should be uniform and set up in one place.

Right now the data-logging dialog's InitializeComponent creates buttonClose as a ZalleRo.AppPlatform.Gui.Button and adds it to panelDialogButtons.Controls. Further down it sets DialogResult.OK, DockStyle.Right, the name "buttonClose" and GuiStrings.GetString("Text.Close"). Other dialogs repeat that same block with only the name, result and string key changing. Registration and the password dialog also hook a Click handler inside it. I'll use the shared base helper, AddDialogButton(name, result, textKey). I'm assuming the base class owning panelDialogButtons provides it or gains it, which still needs a look. It should create, configure, dock and add the button, then return it so the field stays assigned.

Order matters. Each call adds in the same sequence as the old Controls.Add calls, so with right docking the visual order should not change. Event hookups have to move after the button is created. Here only one button is involved, so that risk is small. I'd test that buttonClose exists, sits in panelDialogButtons, returns DialogResult.OK, docks right and shows the localized Close text.